Generating a blank or filled Anamnese PDF does not work in its present form. The generation entry points read the form configuration as if it offered fonts, colors, a logo, a timeline flag and categories, but the helper they call returns a different shape. That helper also quietly merges the cloud form configuration into the local store and saves it. Producing a PDF should only read configuration, never change what is saved. Both PDF kinds should draw their title, description, accent color, sections and timeline setting from one consistent configuration source.

The private FetchFormConfigAsync in PdfGenerationService asks _syncService for the form config using the licence key. It returns a tuple of Categories, PraxisName, PhoneNumber, LogoPath and ApiKeyValid. Whenever dto.FormConfig is set, it opens a scope and resolves IFormConfigurationRepository. It then either replaces the local config with SyncFromCloudConfigAsync or merges with UnionCloudIntoLocal followed by SaveConfigAsync. The replace path is taken when UpdatedAt is blank or the local payload is empty or "{}". Any exception is written to Debug and swallowed, and the caller gets the defaults for any value not yet set: "Ärztliche Praxis", empty strings, false and no categories.

GenerateBlankoAnamnesePdfAsync and GenerateFilledAnamnesePdfAsync both call it, but they read config.fonts, config.colors, config.logo, config.timeline and config.categories. None of those exist on that tuple, so the callers and the helper disagree. Those call sites also pass their values to RunUnifiedPdfGeneratorAsync as if it took fonts, colors and a logo. The fix is to call GetAnamneseConfigAsync instead. It yields title, desc, colorHex, showTimeline and cats, and those are the values that go to RunUnifiedPdfGeneratorAsync. That method's parameters and the members of GetAnamneseConfigAsync's result still need a check so the order of title, description and color is right.

I could reshape FetchFormConfigAsync to return the fields the callers want. But it would keep writing to the repository every time a PDF is rendered, which is the wrong place for a sync step. Syncing belongs wherever the app already pulls configuration. Once nothing calls the helper, I delete it outright rather than leave dead code. With it gone, the PraxismanagerV2.Data.Repositories and PraxismanagerV2.Models usings lose their only users here, so they go too. The _databaseService field in the anamnese file and its Branding using look unused as well and can be dropped. Other places may still call FetchFormConfigAsync or rely on its side effect of saving the cloud config, so a project-wide search is needed first.

The edge cases stay at the call sites. For the blank form, the caller's categories and includeTimeline are used as given, and null answers mean an empty form. For the filled form, the timeline shows when showTimeline is set or anamnese.Events has at least one entry; a null event list counts as none. I have not yet checked what GetAnamneseConfigAsync returns when the fetch fails, and it should behave no worse than the old defaults.

A test should render both PDF kinds with a stubbed configuration source and assert that the repository is never written to. For the filled form it should check four cases: config flag off with null events, flag off with one event, flag on with no events, and null or empty categories, none of which should throw.